The limited-offer banners for the starter pack and the weekly offer do nothing yet. There is no configured duration for their countdowns, and the special pack shown in the gem-shortage window has no catalogue product or bonus values. Designers need all of these set from the game config so the offers can run.

Right now the offers section of the settings config carries the offers item, the interstitial coin reward and the no-ads gem value per multiplier unit. It has nothing about how long the starter or weekly offer lasts. The banner behaviour is being reworked so that it starts its timer the first time it shows, counts it down and hides when the time runs out or the pack is bought. That timer needs a starting value, so I am adding STARTER_OFFER_DURATION and WEEKLY_OFFER_DURATION, in seconds, as floats next to the existing fields. The banner reads them when the save's showed flag is still false.

For the gem-shortage window I am adding a separate noSaleOffers object. It holds the catalogue item name plus the egg-pack boost with and without the sale, rather than more flat fields, because that window's pack is its own unit.

The code that consumes noSaleOffers still needs a look. The config data must be given the new keys. If a key is missing the duration reads as zero, and the banner would hide right away. A test should pin down that a first show sets the full configured time.